Toggling the player's move or look permission only flips a boolean on the state controller. The PlayerMovement and MouseLook components stay enabled, so code that saves and restores a component's enabled state (for cutscenes, for example) gets a value that has nothing to do with the permission. Switching movement or look off should actually switch the matching component off, and switching it back on should turn it on again.

Right now SetCanMove and SetCanLook only assign canMove and canLook. ForceExitAllStates writes those same fields directly. Per the class comment, PlayerMovement and MouseLook stop on their own when a flag is false, so the component stays enabled the whole time. Any caller that reads movement.enabled, stores it, and writes it back later is working with a value the controller never touches. The permission flag and the enabled state drift apart, and restoring the saved value can turn control back on while the flag still says it is off, or the other way around.

My fix is to have the controller look up both components once in Awake. I use GetComponentInChildren with includeInactive true, so it still finds them on disabled objects. The setters then keep the bool and mirror it into .enabled. Checking for null keeps rigs without one of the components working. ForceExitAllStates should go through the setters rather than assign the fields, so a full reset also re-enables the components. Head bob stays flag-only, and the class comment needs to say so. I still need to check whether anything calls the setters before Awake runs. Each component's own flag check is probably fine to keep. A test should confirm that SetCanMove(false) disables PlayerMovement, that ForceExitAllStates re-enables both components, and that a missing component does not throw.